The route editor control no longer builds against the current layer and mode descriptions. Values such as a mode's origin type, tag rows, target, profile, destination, readiness, kind name and caption are read as method calls, while the types now expose them as plain read-only values. The parts of the control also need a short, shared name for the decision's route. The editor should compile again, behaving the same.

Across the partial parts of RouteEditorControl, code calls accessors like Mode.Origin(), Mode.Tags(), Mode.Target(), Mode.IsReady(), layer.Profile(), layer.Destination(), KindName() and Caption(). These are simple descriptive values of a layer or mode, so they belong as properties, and the types now expose them that way. My fix is to drop the call parentheses at every use, not to add method wrappers back on the types, since wrappers would keep two spellings of the same value. In this part that covers the option-type and link-type matchers, the tooltip rows, the Target getter and the click handler's IsReady check. The part that builds the mode list also compares Target and Profile against zero and switches on Destination, and its exception message appends Destination.ToString(). Another part reads GetKind() where Origin holds the same kind, so I use Origin there, leaving one accessor for a mode's kind.

Where GetLinkLabel is called through this in other parts, I call it without the qualifier, which probably means it is static. Two of the parts also get a using alias so Route names global::RouteChoice, probably for code in the class that refers to Route. A test should check that matching a tree option or link to its mode, tooltip text and the ready-click path still behave as before.